On the share form, the second checkbox (the "don't send me information" opt-in) is drawn but cannot be clicked, so users can never tick it. Their upload always goes out with no_recibir_info=False. Users need to be able to toggle this box so their preference actually reaches the server.

In guiCompartir the first checkbox has a transparent button over bCheckBoxRect that flips aceptarCheckBox. For aceptarCheckBox2 there is only the DrawTexture call when it is true. A comment even notes that nothing toggles it. Since it can never become true, fields.txt always carries no_recibir_info=False. I'll mirror the first checkbox: a GUI.Button over bCheckBoxRect2 with estiloBtnTransparente that inverts aceptarCheckBox2. The button goes before the texture is drawn, so the tick shows in the same frame. Reusing the existing rect and transparent style keeps the hit area exactly where the box is drawn, without new layout values.

The PhotoTests upload test currently taps only the first checkbox (60 420) before the share button, and it asserts no_recibir_info=False. That assertion pins the bug. I'll add a tap at 60 480, which is probably where bCheckBoxRect2 lands, before tapping 135 635. Then I'll expect no_recibir_info=True. The test should also keep confirming that the other fields and the photo bytes are unchanged, so the new tap doesn't disturb the rest of the form.